The property editors for settings are hard to read and maintain because the shared base-class members they depend on have unclear, meaningless names: the property's display name, and the separator sets used to split lists, points and vector components. Every parse error message and display text in the nested list-of-points editor and its sibling editors refers to these opaque names. I want them renamed to describe what they hold, consistently in every editor. User-visible parsing, error logging and display text must behave exactly as they do today.

Today the nested list editor reads the whole string in two stages. It splits on `PropertyEditorBase.ngb` to get groups, then splits each group on `PropertyEditorBase.nfz` to get points, both with `RemoveEmptyEntries`. It fails with a logged message when no groups remain, or when a group contains only point separators. `DescribeFormat` builds its format hint from `nga`, `nfz` and `ngb`, and every log message and `GetDisplayText` starts with the inherited `atjt`. From how they are used, `atjt` is the property's display name, `ngb` holds the list separators, `nfz` the point separators and `nga` the separator between a vector's components. Nothing in the names says so, and that is the whole problem.

I'll rename them on the base class to `DisplayName`, `ListSeparators`, `PointSeparators` and `ComponentSeparator`, and update every caller. I'm not adding wrapper properties with the new names next to the old ones. That would leave two names for the same value, and the unclear names would stay around. A straight rename lets the compiler find every use. In this editor the call sites are `TrySetFromString`, `DescribeFormat` and `GetDisplayText`. `PropertyVectorConverter`, `GuidPropertyEditor`, `BoolPropertyEditor` and `EnumSetting` all use the display name in the same way, and the vector converter also uses the component separator, so they change with it. The same cleanup also renames opaque `ColorPalette` accessors and a `MeshTriangle` member used elsewhere. Those are independent renames, so they only need their own call sites updated.

The main risk is the order of `string.Format` arguments. The encoded format strings expect the display name first, then the raw input, then the format description. `DescribeFormat` must keep passing component, point and list separators in that exact order, or the hints will silently point to the wrong separators. I'll keep each argument in its position and change only the identifier. I also have to make sure `ngb` maps to list separators and `nfz` to point separators, not the other way round. Swapping them would compile fine and quietly change how strings parse.

Edge cases stay the same because no logic changes. An empty string, or one made only of list separators, still yields no groups and fails. A group made only of point separators still fails instead of becoming an empty list. A bad point still logs and returns false. The null-value display text is untouched.

A test should pin the parsing: a valid multi-group string round-trips into the nested list, an empty or separator-only input returns false, and a group made only of point separators returns false. It should also check that the logged message and `GetDisplayText` start with the property's display name and list the same separators as before.